Two behaviours lack test coverage. One is the level-clear music, which should start playing once the between-levels summary appears. The other is the player's death while holding a chainsaw, where the flying weapon should be the chainsaw and not the default weapon. Without tests, regressions in either would go unnoticed.

The level-completion test already checks that the top screen becomes a BetweenLevelsScreen with the right Kills and LevelNumber. It never checks audio. The audio tests already read private Cue fields from Audio by reflection through a Theme helper, but that helper is private. I'll make it internal so this test class can reuse it. Reflection into Audio's static fields belongs in one place, not copied. The music probably doesn't start on the very frame the summary appears, so I'll advance about 1.2 seconds with FramesFor and then assert that the LevelClearMusic cue IsPlaying. This happens before the test waits for the next level to load.

For death, the existing test shows that a fresh Player replaces the dead one. I'll reuse that new player, set HasChainsaw, apply 1000 damage and step one Update. Then I'll assert there is exactly one FlyingWeapon among m_SpriteParts and that its texture is "Objects/get_chainsaw". Using Single also catches the case where two weapons are spawned.